The sync screen cannot build or load its two lists. Callers such as SyncForm expect a FileListPopulator, and its lists are to be filled by PopulateLists. The class that holds PopulateLists has a different name, and the folder, file set and row-adding helper that PopulateLists relies on do not exist. The lists should fill from the system folder, with rows that start ticked where their state calls for it.

Today the partial class is still named FileDateReader. Its PopulateLists sorts files into two ListViews and adds rows through Fractal, for example a placeholder row captioned with text 1784. It also uses a folder and a files array that nothing in the class declares. SyncForm already holds a FileListPopulator but calls a method named a, and ServiceListForm constructs a FileDateReader. So the fix is to rename the class and update the callers that still use the old names. The other partial files that supply GetAllServices and GetServiceDetails probably need the same rename, and that still needs a look.

For the missing members, I make folder a read-only property that returns the system directory, since that is the folder these lists describe, and I add a plain files field. Fractal builds a row of caption, state, size and name, plus a hidden last column. That column records whether the row starts ticked, which is when its state equals text 1779. That should probably match what the lists' ItemCheck handler treats as ticked. Size comes in as an Object and goes through Convert.ToString, so a Nothing size becomes empty text instead of throwing. A test should pin down the column order, and that Checked and the hidden column agree for both ticked and unticked states.